The platform driver for the SwitchBot integration reads poorly in a few places. A field that holds one driver descriptor is named as if it held a list of devices. A flag that means "full setup rather than update" is called a stage. A helper object is named like a verb. The polling default and minimum are typed in as bare numbers instead of coming from the SwitchBot client's own polling values. Please tidy these so names match what they hold and the polling limits have a single source. Driver behaviour must stay exactly the same.

The Platform class keeps a static SOLNOTECBaseDevice with a Name and URL and hands it to the base constructor. It is one descriptor object, yet the field is called _devices, which suggests a device collection. That misleads anyone looking for where devices are actually stored. I will rename it _descriptor, which matches the summary comment above it, and update the one use in the constructor's base call. Because the field is private and static, its only reader is probably that base call, but I will search the class to be sure.

In the apply-configuration handler, a boolean is true when the action equals the enum's default value. _deviceSetup reads it as "full setup" when true and "update" when false. Calling it stage hides that meaning, so I will call it all and leave the comparison and the isLinkStep/_errors guard as they are. In the client initialisation I will also rename doFill to fillIns. It is a FillIns instance used only to read the API URL parameter, with the client's existing apiUrl as the fallback, so a noun fits it better.

The polling setup passes 300 and 60 as literals to addPollingSeconds, next to a comment that states the same numbers. I would rather take the default and the minimum from the SwitchBot client, as SOLNOTECSwitchBot.cDefault and SOLNOTECSwitchBot.cMinimum, so the driver and the client cannot drift apart. The risk is that this quietly changes behaviour. Before switching, I need to confirm that these constants exist with the values 300 and 60, and that they are integral compile-time values the method accepts. If they differ, the comment and the stated bounds would become wrong. The maximum of 3600 stays a literal here, since I know of no matching client value, so the upper bound is unchanged.

In the paired-button-list builder, the constructor call passes (string[])null and (string)null. The casts add noise, so I want to pass plain null. That is only safe if CPLLCSDKPairedButtonList has no overload where bare nulls in those two positions become ambiguous, or pick a different constructor. That still needs a look at its constructor set, and the compiler will tell me if it is ambiguous. The clamp of the category count to between 1 and buttons.Count, the one-element rows, and the Settings values useSaveState false with uiTitle set to the device name all stay as they are.

No other file should need to change, since every renamed symbol is local or private. A test should pin down what must not move. The polling configuration should still report a default of 300 and a range from 60 to 3600. Setup should still run only on the link step when there are no errors, and only as a full setup when the action is the default. The button list should still get its category count from the same clamp, including 1 for an empty list. A build check that the button-list call still binds to the same constructor covers the removed casts.